In the anchorage point-load table printing code, the local variable that holds the active load combination's Guid is called `loadCombinationGuid1`, and its declaration has odd extra padding before the equals sign. The trailing "1" suggests there is a second combination in play when there is only one, which confuses anyone reading the shear and normal force lookups. Please give it a plain name so the code reads clearly. Printed output must not change.

The method takes the current load combination from `buildingSelector.Loads.Get.LoadCombination ().Guid` and stores it in `loadCombinationGuid1`. That value is then used four times. It goes to `GetShearStart`, and to `GetShearEnd` when the start shear has no load at 3 decimals; in that case the direction is scaled by -1. It also goes to `GetNormalForceStart`, or to `GetNormalForceEnd` (negated) when `StartConnectedElementGuid` is empty. There is only one combination, so the "1" suffix means nothing and misleads the reader. I will rename the variable to `loadCombinationGuid`.

This is a pure rename inside the method. The value stays the same and so does every call that uses it. The sign flips and the fallback from start to end are untouched. I am not pulling the Guid into a field or passing it in as a parameter, because that would change the method's shape for no gain. The extra spaces before the `=` are an odd alignment, and I will probably tidy them while I am on that line. Before renaming, I need to make sure no other local in the method is already called `loadCombinationGuid`, because that would cause a compile conflict. I also need to check the rest of the method, beyond the part I am focused on, for any remaining uses of the old name.

Behavior does not change, so I don't need a new test. Existing tests of the printed anchorage point-load table should still produce the same shear and normal force values. That includes the case where the start is empty and the end is used. If those tests pass and the project compiles, the rename is fine.